The report form's designer code assigns the calendar's time scale as `CalendarTimeScale.Minute30`. The `adKontrolki.Kalendarz` library we build against has no member by that name, so the project fails to compile. The calendar should keep showing thirty-minute slots and the project should build.

In the designer code for this report form, `calendar1` gets its size, tab index, text and `TimeScaleUnitHeight` of 13. It then has its `LoadItems` and `HighlightedDay` handlers attached. Its `TimeScale` is set to `adKontrolki.Kalendarz.CalendarTimeScale.Minute30`, and that member does not exist in the enum we compile against. The intended meaning is clear, a half-hour scale. The enum's half-hour member is `ThirtyMinutes`, so I only need to swap the name. Everything else about the calendar stays as it is.

This matches the other fixes in this pass, where stale names are mapped to their current equivalents: `Wszystko` becomes `Dowolny`, `AktualnyRok` becomes `BiezacyRok`, `Szary` becomes `Wyszarzony`, and `MyMsgBox` becomes `adKontrolki.adMsgBox`. I will edit the designer file directly rather than add an alias, because the designer would overwrite an alias anyway. Other forms probably use the old `CalendarTimeScale` names too and still need a search. To check the fix, the form should compile, open in the designer, and show thirty-minute rows.